The quoting component's step processing uses `ResultadoOperacion.OK`, while the shared `ResultadoOperacion` enum and the rest of the solution now use one set of English outcome names. Until the step handling matches that naming, it does not line up with the shared models and the build breaks. The behaviour should stay exactly as it is.

In the step-processing block, the response from `ActualizarValoresParaReglas` is marked with `ResultadoOperacion.OK` before the workflow engine runs. After the call, the value the service wrote into that same field is checked to decide whether to set `paso.IsProcessed` and carry `ResultadoCondicion` forward. The service that fills `ListaVariablesCotizador` is moving from `Exitoso`/`Fallido` to `Succeeded`/`Failed`, so success now has a single name. I'll switch both places in this component to `Succeeded`. An alias or a mapping between old and new names would only keep the mismatch alive.

Both references must change together. If I rename only the assignment, or only the comparison, the other still names `OK` and the build still breaks. That is the main edge case. The log statement and the null check stay as they are. This is not a behaviour change, so a test should pin that a successful step still ends with `IsProcessed` true and with `WorkflowsInfo.ResultadoCondicion` updated from the engine's response. Other `ResultadoOperacion.OK` references elsewhere probably exist and need a search.